When the scoring popup shows Europe (region index 1) and the USA's region state for Europe is the top "control" level, the USA final score cell shows a plain victory-point number. Control of Europe should read "WIN" there, so players see at once that the game is decided.

Today the popup fills m_USA_FinalText with region_victory_points_usa for every region. For Europe that hides the point that matters: control of Europe ends the game, so a number undersells it. The state is already on hand in gameRegionScoreState.player_score_state_usa, which GetRegionString turns into the region label. I'm treating the value 3 as control, which is probably the highest tier in that mapping; I still need to check GetRegionString to confirm it. The nearby m_USA_EuropeWin object keys off player_state_victory_points_usa >= 100 instead, a separate threshold, so I'm not reusing it. Swapping only the text is enough, and the PDC-base toggle stays as it is.

Edge cases: other regions with state 3 must still show their number, and Europe below control must too. The USSR side probably needs the same treatment, which is worth a look. A test should check that regionIndex 1 with state 3 gives "WIN", and that every other mix of region and state gives the number.